The sync class for user-defined archive dictionaries fetches its service through the untyped ServiceFactory.getService() and then casts it to IUserDefineArticleDictService. This pattern is being dropped across the codebase. The class should ask the factory for the typed service directly, so lookups say which interface they want and do not depend on casts.

SyncUserDefineArticleDict gets its service in two places. One is the field initializer for `service`. The other is inside the create call, where it calls `ServiceFactory.getService()` again. Both results are cast to IUserDefineArticleDictService. The untyped call never tells the factory which interface is wanted, so all type information rests on the cast at each call site. The same cast-or-`as` pattern appears in the sibling SyncUserDefineArticle, in the IR reconciliation classes, and in the `Service<T>()` helpers. I am moving all of them to the generic `getService<T>()` at the same time, so this file should follow suit.

I am keeping the redundant second lookup in the create path rather than reusing the field. That keeps the change mechanical and leaves behaviour alone apart from how the service is resolved. The explicit cast used to throw on a mismatch. I still need to check how the generic overload behaves when the interface cannot be resolved: it may return null or it may throw. A test should confirm that a dictionary DTO sync still calls Create and increments syncSucessCount.